The demand-import code and the DXF parsing routine carry leftover variables that are assigned but never read. Each demand record is parsed a second time as a number that is then thrown away, and the file-import result is stored in a local that nothing uses. This causes unused-value warnings and misleads readers. The wanted outcome is the same import behaviour without the dead values.

In the DEMANDS, DEMANDS_P and DEMANDS_I branches, `zz1` is set from `Convert.ToDouble(entity[15])` and never read afterwards. The only effect is that a non-numeric ID throws there, before the line that converts the same field with `Convert.ToInt32`. In the parsing routine, `temp` receives the string returned by `ImportDXFFile`, and nothing reads it. I want to drop both locals, drop the three double conversions along with the comment explaining their ordering, and call `ImportDXFFile` for its side effects only. The `ref count` and `ref flag` outputs and the loaded array are still used, so the call must stay.

The real question is whether removing the early double parse changes behaviour. For a plainly non-numeric field, `Convert.ToInt32` on the same string still throws a format error, so bad input still fails, just from a different call. A null field converts to 0 under both conversions. In DEMANDS_I the ID has a fallback that parses it as a double and rounds it, so that path keeps its own handling. A test should pin down three things. Integer IDs load with the same ID, X and Y (including the +0.5 shift). A decimal industrial value is still rounded the same way. A non-numeric ID still raises an exception. I also need to check that no caller relies on the discarded return string.